The UI tests log the cashier in directly in fixture setup, before any window exists. That skips the real log-in path on the main window, which opens the sale view on a new receipt. The tests should log in the way a user does, so that this flow is covered.

Right now the constructor calls Cashier.Login("1", "1") right after setting up the CashDrawerWatchdog, long before any SaleWindow is assigned to Cashier.UI. Because of this the test state comes from a shortcut, not from what a user does. The window's own log-in, which is supposed to open the sale view on a new receipt, is never exercised, so a break there would go unnoticed.

I'll take the early Cashier.Login out of the fixture. In the helper that assigns Cashier.UI, calls PostInitializer and shows the window, I'll call window.Login("1", "1") before ShowSalesView and assert that it returns true. A failed log-in then shows up as a clear assertion instead of a confusing failure later on. The other fixture that logs in the same early way needs the same change, and its tests should probably be checked for any that relied on being logged in before a window existed. Once the sale view is built through log-in, its button panel probably sits inside a nested matrix control, so lookups by name have to go through that control.